The card reader controller reports success when things have failed. If the reader is absent and its initialization fails, it is still marked as ready and never tried again. A negative result from a command is handed back as success, and a card write that the device rejects still looks like it worked. When an exception happens, the error message comes from a leftover field and not from the exception itself. Log lines with a hexadecimal placeholder also come out wrong. Callers need honest failures with a useful message, and a missing reader must be retried on the next request.

Right now the reader-init path calls API_ReaderInit and then sets _cardService.StateOfReader to true no matter what the call returned. An absent reader therefore counts as initialized for the life of the service. I'll drop that unconditional assignment so the flag is no longer set there. I still need to check where the init result is looked at and where the flag gets set on success. I also need to check where the "Reader initialization failed." message that the new test expects is produced. In SetCommand, m_result from API_SetCommand is never inspected, so I'll return a failed SetCommandResponse that includes the code when it is negative. Both catch blocks put SalesResultDsc into ErrorMessage. That field is probably unrelated or stale state, so I'll use ex.Message, which is what actually went wrong.

For the card write, the return value of API_SetCommand is not enough. The real outcome arrives through DetailsResultID and DetailsResultDsc, which are probably filled in by the notify callback during API_Exectute. Those fields hold over from earlier calls, so I'll clear them before the command. That way a stale success can't hide a new failure. After execute, I treat three cases as failure: a negative result, a DetailsResultID that does not parse as an int, or a parsed value below zero. The failure response carries DetailsResultDsc and ResultId. An empty ID counts as failure on purpose, because no report means no confirmed write.

In the log formatter, the 'x' case breaks without consuming its argument, so every later placeholder reads the wrong value. I'll append the argument as hex through cmnTools.IntPtrToUInt32 and advance iParams and jj, probably in line with how the other specifiers advance. The test should replace ICardReaderService with a fake whose init always fails. It should post SetCommand twice and assert that each call fails and that the init count goes up both times.